In the tap accelerator's touch handling, the variable holding the second driven wheel is named `w2` even though it is looked up as "w3". A comment is needed just to explain the mismatch. This misleads anyone reading or extending the code into thinking wheel w2 is powered. The code should name things for what they are, without the explanatory comment, and with no change in behavior.

Today each touch in `Input.touches` is checked against the button's `GUITexture` with `HitTest`. On `TouchPhase.Began` the code finds "w1" and "w3" and sets their `WheelCollider.motorTorque` to `Car.Speed`. On `Ended` or `Canceled` it sets both to 0 and swaps the texture. The object from `GameObject.Find("w3")` is stored in a local named `w2`, and the comment has to say so. The naming is the whole problem. Anyone touching the wheel setup would reasonably assume w2 is driven.

I'll rename the local to `w3` in its declaration and in both branches, and cut the comment down to its first sentence. The alternative, changing the lookup to "w2", would alter which wheel gets torque. That is a behavior change I don't intend, so I'll leave it out. The lookups, the torque values and the texture swaps stay exactly as they are. The variable is local to `Update`'s touch block, so nothing else refers to it. A quick play check should confirm that pressing still drives w1 and w3 and releasing zeroes both.